The ImageType and color enums carry several alias names for the same values (Positive, PositiveImage, NegativeImage, Grayscale, Gray). This makes the API confusing and lets callers name one image many ways. Each value should have a single canonical name, and every caller should use that name.

Today the ImageType enum declares PositiveWellImage and NegativeWellImage, plus aliases Positive, PositiveImage and NegativeImage. The color enum has Grayscale and Gray as aliases of Monochrome. The settings view controller builds its zoom window by comparing the type against ImageType.Positive. If that is true it picks PositiveWellDataset and MaxImageName. Otherwise it picks NegativeWellDataset and MinImageName. The image control raises its double-click event with PositiveImage and NegativeImage. Aliases compare equal, so the code works, but the names drift from place to place. I want to drop the aliases rather than keep them around as obsolete, so each value has one spelling.

Removing them breaks every reference to them. So this controller switches to PositiveWellImage, and the control raises PositiveWellImage and NegativeWellImage. Other code using Positive, Grayscale or Gray still needs a look. That includes the brush converter and configuration, which the deleted comment says use the grayscale names. The numeric values do not change, so the positive/negative mapping stays the same. A test should check that a PositiveWellImage double-click opens the zoom window on the positive dataset with MaxImageName, and a NegativeWellImage one on the negative dataset with MinImageName.